Device settings that the server marks read-only can still be edited in the app. The user can flip such a switch and save, which overrides a value the server says must not change. These controls should appear disabled and refuse edits. The UI tests have the same blind spot: they assign values to switches, sliders, entries and pickers directly, so a disabled control gets changed without anyone noticing. The tests should only change a control the way a user could, failing if it or anything around it is disabled, and should check that a read-only setting keeps its server value.

Today `SettingsParameter.IsEnabled` just returns the `_isEnabled` field, and that field starts out false. The server's `Readonly` flag has no effect on it. So a read-only parameter looks like any other, and whether a control is enabled depends only on whatever later sets `_isEnabled`, probably the condition logic. The tests fill the settings pages by assigning `IsToggled`, `Value`, `ValueText`, `On` or `SelectedValue` inside one `_app.Do` block. That works on a disabled control just as well as on an enabled one. This is why nothing has caught the missing read-only handling, and nothing would catch a wrong dependency either.

For the model, I'll fold `Readonly` into the getter so it returns `_isEnabled && !Readonly`. The binding then disables the control with no extra code in the pages. I'll also make `_isEnabled` start as true, so a parameter with no condition is enabled by default. Only its condition, the server flag or a data error can turn it off, and I'll say that in the class summary. Whether the setter raises a change for `IsEnabled`, and whether `Readonly` changing after the parameter is built needs a notification too, still needs a look.

For the tests, I want one helper on the fixture that takes a control and an action and runs the action on the UI thread through `Do`. Before running it, the helper walks from the control up through its `Parent` chain. If any `VisualElement` or `Cell` on the way has `IsEnabled` false, it throws `InvalidOperationException`, naming the disabled element's type and the control's type. Checking only the control itself would miss a disabled cell around an enabled switch. Walking the parents matches what a user actually sees. Every direct assignment in these tests then goes through the helper, one control per call, instead of several inside one block. The account-settings test gets the same treatment. Taps such as `SendTapped` on the radio cell and `OnBackPressed` can stay as plain `Do` calls.

Some assertions depend on order. In the dependency test, turning off auto-arming then disables the delay slider. That still works because the helper is only used to change the switch and the phone entry, never the delay. In the timer test, the explicit `Assert.True(day.IsEnabled)` becomes redundant: setting the weekday picker through the helper fails if "Повторять" has not enabled it yet. In the shortcuts test, only four commands are switched on, and the others are disabled afterwards. The loop must set them one at a time, which is fine because each stays enabled until the fourth is on.

The edit test should pin down the new behaviour. Trying to switch on "Сервисный режим", which the test data presumably marks read-only, must throw `InvalidOperationException`. After saving, `service_mode` must still be "false". The same test should also check that ordinary editable settings keep working, so I'll extend the autostart part as well. It sets "Работа двигателя 20 минут" on and "Время работы подогревателя" to 30 next to the existing mode picker, then asserts `az_time` is "true", `heater_time` is "30" and `az_mode` is "1". If the default change had broken enabling for parameters without a condition, this would show it.

Flipping the default of `_isEnabled` is the riskiest part. Any page that relied on parameters starting disabled would now show them enabled. The wider suite, with every edit going through the helper, is what should show that.